In the detail grid's totals routine, two parallel sets of monthly sums sit side by side. The second set's names differ from the first only by a trailing "1". That suffix reads like a counter or a typo, not a separate set of values. Anyone editing the totals row can easily write one month's sum into the wrong column. I want the second set to have names that clearly mark them as the other value series. The totals row must still show exactly the same numbers in exactly the same columns.

The totals code fills the row at index i with two groups of sums. The first group is floats with names like mar and tot. The lines I can see sum columns 24 and 26 with Convert.ToSingle, then write them rounded to two places. The second group is decimals named apr1, may1 and so on through mar1 and tot1. Each one sums an odd-indexed column, from 3 up to 27, over dgvDetail.Rows with Convert.ToDecimal. Each result is written back with Math.Round(x, 2).ToString() into the same column index. After that the row is coloured with a blue background and white text.

The problem is purely in the names. Only a single character separates apr from apr1, and mar from mar1, and the "1" says nothing about what the value is. Both groups are written into the same row, only a few lines apart. A slip like assigning mar to column 25 instead of mar1 would compile and go unnoticed until someone checked the figures. dec1 is also close to dec, which reads like a type keyword. I want each name in the second group to say it is a value series by its own suffix, so the two groups cannot be mistaken for each other.

The repeated thirteen-line blocks also suggest a bigger option: replace the named locals with a loop over column indices, or an array of sums keyed by column. I am not doing that here. It would change the shape of the method, and every column mapping would have to be checked again. The goal is clarity without any risk to behaviour. I am also leaving the float group's names alone. They are the plain month names and are already readable once the second group no longer looks like a copy of them. The conversions, the column indices, the rounding and the string formatting all stay exactly as they are. Only the identifiers change, in both the declarations and the assignments.

Edge cases are few because nothing runs differently. The new names must not clash with anything else in scope. The compiler will catch that, and it will also catch any leftover reference to an old name in this method. I still need to check whether apr1 or its siblings appear anywhere else in the method, outside the part I am editing. Each declaration has to stay paired with its own column. For example, the April value must still sum column 3 and be written to column 3, and the total must still use column 27.

Nothing outside these two blocks should need to change, because the variables are locals. Other parts of the form may read the totals row by cell index, but they never see the local names, so they are unaffected.

A useful test loads a fixed set of detail rows and runs the totals routine. It then checks every cell of the totals row, especially the odd columns from 3 through 27, against the values produced before the rename. The strongest check is an exact string match on each cell, so a swapped column or a changed rounding would show up straight away.